The recent-files handling and the accelerometer calibration rely on bare magic numbers. The list size 9 is repeated in many loops and array sizes across the form code. The acceleration scale divisor is written as the unexplained literal 0.025113600000000003 six times, and the shake EEPROM settings use raw addresses 0 and 1. This makes the code hard to read and easy to break: changing the list length or a physical unit means finding every copy. I want these values named and defined once, with behaviour unchanged, so the intent is clear and future edits stay consistent.

Right now the recent-files code hardcodes 9 everywhere. It sizes strFilesTemp and Files with it, uses it as the bound when clearing entries, when shifting later entries up after a removal, when writing the "File0"… registry values, and in LoadRecentFiles. The shifting logic depends on all of these agreeing: the duplicate search leaves i at 9 only when the name is not found, and the copy loops run to that same bound. If one site were ever changed without the others, the arrays and the registry loops would disagree. I'll introduce a single MaxRecentFileCount and use it at every site, including the `if(i < 9)` test and the inner shift loops, so the "not found" condition keeps its meaning.

In the calibration branch, the six AccOffset.High/Low xF/yF/zF factors each divide AufloesungSensor times AufloesungAD by 0.025113600000000003. That literal is presumably a product of gravity, a reference voltage and a distance unit, but nothing says so. I'll replace it with (g * URef * DistanceUnit). The constants need values and a multiplication order that give exactly the same double. The literal's trailing digits suggest it is itself the result of such a product, so matching it is likely but needs checking. The xO/yO/zO offsets of 560 stay as they are.

The shake EEPROM getters and setters pass 0 and 1 to SetEEPROMByte and GetEEPROMByte. These become predefinedShakeDeltatAddr and predefinedShakeDiameterAddr, which must keep the values 0 and 1 so existing device settings are still read. Nearby comments still mention "nine" values and "EEPROM byte 1". Those need a look so the text stays accurate, though the numbers themselves stay correct as long as the constants keep their current values.

A test should check several things. Adding a tenth file still keeps only MaxRecentFileCount entries. Re-adding an existing name moves it without leaving a duplicate or a gap. Removing a file shifts the later entries up and blanks the last slot. The computed xF/yF/zF factors should equal the old literal-based values bit for bit. The EEPROM round trips for Deltat and Diameter should still hit addresses 0 and 1.